Group types are compared against bare string literals like "2" and "3" all over the meetings/tasks list view model and the other group-handling code. A reader has to remember that "2" means a meeting and "3" means a task. A typo or a mix-up with other numeric strings, such as acceptance states, would fail silently. I want every group-type check to use a single named definition per type, so the intent is readable and the values live in one place. Behaviour must stay exactly the same: filtering, dates, syncing and accept counts.

Right now the view model branches on IGroup.IdTypeGroup by comparing it with literal strings. "2" routes to the Meeting code paths: SetInterfaceMeeting, SetInterfaceCountAccepted, and WhenDateTime plus Duration for dates. "3" routes to the TaskObj paths: SetInterfaceTaskObj, SetInterfaceAcceptPending, and WhenStart. The same pair appears when the list is first loaded, on refresh, in GetDate and GetDateEnd, in the add/update logic that copies data into the existing item, in the filter that rejects anything that is neither a meeting nor a task, and in the accepted-count refresh per KeyMembers, while only "2" appears in the profile-change handler that calls AcceptedTextNotify on meetings.

Nothing is functionally broken. The problem is that the meaning of each number is implicit. In the sibling code the same field takes "1", "4" and "5" for normal groups, folders and contacts. Nearby there are unrelated string codes like StateAccepted == "3" that look identical but mean something else. With that many magic strings, a swapped branch or a wrong digit goes unnoticed. The mapping also can't be found by searching for a name.

My plan is to replace each type comparison with named constants on GroupBaseObj: TYPEGROUP_MEETING and TYPEGROUP_TASK here, and TYPEGROUP_NORMALGROUP, TYPEGROUP_FOLDER and TYPEGROUP_CONTACT in the other group code. Their values must be exactly "2", "3", "1", "4" and "5". IdTypeGroup stays a string, so the comparisons stay ordinal string equality and every branch keeps its current outcome. I'm choosing constants over an enum on purpose. An enum would change the type of IdTypeGroup and of the idTypeGroup parameters, touch persistence and the sync layer, and need conversions wherever the value is concatenated. One example is building the subtype key as IdTypeGroup + "_" + TypeWF. That is a much bigger, riskier change for a readability goal. String constants give the naming without any change in data shape.

Edge cases need care. Only type-group comparisons get replaced. StateAccepted checks against "3" or "4" are a different domain and must stay literal. In GetDateEnd the task check compares IdTypeGroupWithSubType against an interpolated "3_" plus the Appointment subtype. That still hardcodes the task digit. I'm leaving it alone for now because it compares a composite key, not IdTypeGroup, but I'll note it for a follow-up. The negated filter, which returns false when the type is neither meeting nor task, must keep its && form so its logic doesn't flip. The LINQ Where in the profile handler also has to keep filtering only meetings.

Beyond this file, the same substitution goes through the other places that switch on IdTypeGroup. These include the inbox classification in IsInInbox and SetInterfaceGroup, the member-sync code that builds messages and updates tasks, and the chat view model that derives _idTypeGroupWithSubType. Other call sites probably exist too, so I'll search the project for comparisons of IdTypeGroup or idTypeGroup against digit strings. Comments that mention a type by number, like "type 4" for folders, can stay. They are still accurate.

A test should pin down the constant values themselves, so the stored and synced data keeps matching. It should also cover representative behaviour. A Meeting and a TaskObj should still get their start dates from WhenDateTime and WhenStart respectively. The list filter should still reject a folder or contact. IsInInbox should still exclude folders and classify tasks and meetings as it does today.